The hand-written BuildRenderTree overrides in our Blazor component library are hard to read. They use the double-underscore __builder and __builder2 names and spell out the fully qualified RenderTreeBuilder type in the method signature. That style looks like generated Razor output, not code people maintain, and it makes the navigation component and its siblings awkward to review and extend. Rewrite these methods in ordinary, readable C# with conventional names and normal imports. The components must keep rendering exactly the same elements, attributes, sequence numbers and child content as they do now.

Right now the navigation component's BuildRenderTree takes a parameter typed as Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder named __builder. It opens a brarenia-nav element with id and compact attributes. For each entry in Items it opens a BrareniaNavigationItem and passes Header, Info, Empty, NavLink and a shared NavItemClicked callback. It then supplies a ChildContent fragment whose inner builder is __builder2. That fragment renders an img with class, src and alt when item.Image is set, and otherwise an i element carrying item.CssClass. The behaviour is fine. The problem is only that the code reads like compiler output.

The fix is mechanical. I add a using for Microsoft.AspNetCore.Components.Rendering so the signature can say RenderTreeBuilder. I rename __builder to builder and give the nested fragment parameter a name that says what it is, childBuilder, rather than builder2. Keeping the outer and inner names distinct matters, because the lambda sits inside the method's scope. Reusing builder for the fragment parameter would compile, because C# lets a lambda parameter shadow an outer one, but the shadowing would be confusing. I leave every sequence number, from 0 through 15, exactly as it is. Renumbering would change how the diff algorithm matches frames across renders, and that is not what this task is about. The comments about the null Items list and the image-over-icon priority stay. They describe behaviour that doesn't change.

I could go further and turn these components into .razor files, which would remove hand-written render trees altogether. That is a much larger change. It touches how parameters and JS interop are wired, and it risks shifting the rendered output. For a readability pass, renaming in place is the proportionate step.

The same treatment applies to the other hand-written components that share this pattern: the grid item, the modal, the header, the checkbox, the datatable and probably more. In the datatable I can also drop the fully qualified EventCallback and MouseEventArgs names and the anonymous delegate syntax in favour of lambdas. Before I do, I still need to confirm that its usings already bring in Microsoft.AspNetCore.Components.Web and System.Diagnostics for Trace. In each file I have to check that the new using doesn't clash with anything and that no stray __builder reference survives.

Since no behaviour changes, the build succeeding is the main check. A bUnit-style render test would make the guarantee concrete. It should render the navigation with one item that has an Image and one that has only a CssClass, then assert that the brarenia-nav markup contains an img with class icon, src and alt for the first and an i with the given class for the second. It should also assert that the NavItemClicked callback still receives the item's NavLink string.